When the k field is empty and I tick the ultimate strain box, the ecu value I type is ignored. Instead it follows whether the ec0 box is ticked. A ticked strain should be used exactly as typed, so the solver works with the value the user entered.

In Solutore, the branch that runs when k is not being used (probably when TextBox_k is empty) reads ecu from TextBox_ecu. The condition guarding that read is CheckBox_ec0.Checked. That is a copy slip. Ticking only CheckBox_ecu leaves ecu at whatever it was before. Ticking ec0 instead overwrites ecu from the ecu box. The fix is to test CheckBox_ecu.Checked in that ElseIf. I won't restructure the surrounding k logic, because the neighbouring branch already pairs each box with its own text field correctly.

The test should start from a fresh window, where k is probably empty. With ec0 ticked and fck 25 and fyk 450, it checks that the derived fy ("391,30") and fctd ("1,197") still come out right. Then it unticks ec0, ticks ecu, types "0,004", and asserts s.ecu is exactly 0.004. Before the fix, that last assertion fails because ec0 is no longer ticked.